Every UI screen hard-codes its own copies of three tuning values: a fade rate of 4.0 per second, a thumbstick deflection threshold of 0.1, and a 0.25-second lockout between stick-driven menu moves. This file, the options screen with its Music slider and SwapY setting, has them too. Tweaking how menus feel means hunting down every literal across many screens, and it is easy to miss one and leave screens behaving differently. The three values should be set in one shared place so all screens fade and respond to the stick the same way and can be tuned together.

Right now this screen's update code advances FadeTimer by TimePassed times 4.0 while FadingIn and lowers it by the same rate while FadingOut, clamping at 1.0 and 0.0. For navigation it accepts either a D-pad press or, if ThumbstickTimer is exactly 0.0, a left-stick Y position below -0.1 or above 0.1 (and X likewise for left and right). Each accepted vertical move plays the Blip sound and sets ThumbstickTimer to 0.25, so the cursor can't race while the stick is held. The comment states this as 250 ms of lockout.

The trouble isn't a wrong value but duplication. The other screens I'm touching (the instructions pager, the two map-selection grids) repeat the same 4.0, 0.1 and 0.25 literals in the same code patterns. Since every screen already goes through UISystem for InputSystem and SoundSystem, the obvious home is three constants on UISystem: FADE_SPEED, ANALOG_DEADZONE and ANALOG_FREQUENCY. Each screen then references those names.

I could have added a shared helper that does the whole "D-pad or stick past threshold with timer at zero" check. That would change control flow on every screen, and the screens differ in which controller they read (ActiveController here, a Controller field in the map screens) and in what they do after a move. Named constants keep each screen's logic exactly as it is and only remove the magic numbers, so the risk is low. A settable property would also work, but nothing needs to change these at runtime. Constants say clearly that these are tuning values.

On signs, I'll keep the existing asymmetry. The down and left checks compare against the negated deadzone (less than -ANALOG_DEADZONE), and up and right compare against the positive one. Comparisons stay strict, so a reading of exactly 0.1 still doesn't count. In this file only the vertical branches set ThumbstickTimer. I won't add a timer to the horizontal slider paths, because that would change behavior. The ThumbstickTimer == 0.0f test keeps relying on the timer being clamped to zero somewhere else. I'll leave that as it is, though it probably deserves a look.

The constants must hold exactly 4.0f, 0.1f and 0.25f, or every screen's feel shifts silently. Each screen file needs the same replacement, including the fade code in the instructions pager and both map-select screens, and every ThumbstickTimer reset there. Some screens I'm changing aren't open right now, so I'll grep the whole project for leftover 4.0f, 0.1f and 0.25f in fade and stick code. Comments that mention "0.25 s" or "250 ms" or "quarter second" can stay true as long as the values don't change, but they'll go stale the day someone tunes them, so they'd be better phrased against the constant.

A test should pin down that the constants equal the old literals. For this screen, a stick Y value just past the deadzone with the timer at zero moves Selection one step (wrapping from the last entry to Music and from the first to SwapY) and sets the timer to ANALOG_FREQUENCY. A value at or inside the deadzone does nothing. A D-pad press still moves regardless of the timer. A fade started from zero should reach 1.0 after 1/FADE_SPEED seconds of accumulated TimePassed.